The backup cleanup never finds the folder that received files are copied into. The copy step writes to "BackUP", but the cleanup looks for "BackUp". On a case-sensitive file system these are two different folders, so old backups pile up and are never deleted.

Right now the receive path builds strBackDir as strRecvDir & "BackUP\" and creates it if it is missing. DeleteBackUpFile builds BaseDir from GetRegDir with mudtXmlIni.XmlFtpRoot plus "BackUp\". When Directory.Exists(BaseDir) is false it does Continue For and skips that row. The comment next to strBackDir claims the two are the same folder because Windows ignores case. That only holds on Windows. The project now runs its tests under shell scripts and chmod, so a case-sensitive file system is in play. There the cleanup quietly skips every MATE row with OPEN_SW 0.

I am changing the cleanup to spell the folder "BackUP", because that is the name the writer creates and existing installations already have. Renaming the writer's folder instead would orphan backups that are already on disk. I will also rewrite the stale comment so it just says that DeleteBackUpFile clears this folder. A test should drop an old file into RegDir\BackUP for a MATE row with OPEN_SW 0 and check that the cleanup deletes it.